Each new GameRun in the test harness is supposed to start the game from fresh static state, but some of it leaks from one run to the next. Statics that only hold their default value, such as ResUpdate.IsInit going back to false, are not reset, and type initializers do not really run again. Tests that open several runs in a row, such as two logins, need every run to start clean.

Today the GameRun constructor walks every type in the game assembly and, for each non-generic type with a type initializer, calls TypeInitializer.Invoke(null, null). That misses two cases. A static field set to its default value, like ResUpdate.IsInit = false, gets no line in the type initializer, so whatever an earlier run stored there stays. Also, as I understand it, invoking a type initializer through reflection only runs it once per process, so a later GameRun does not really re-run it. The new account tests need a clean slate, because they build a second GameRun right after the first and wait for ResUpdate.IsInit to become true.

So first I set every static field that is neither const nor readonly to its default: a fresh default instance for value types, null for references. Readonly statics are left alone. Then I call RuntimeHelpers.RunClassConstructor, so the runtime counts the type as initialized, and I call the .cctor through its function pointer so its assignments happen again. That needs an unsafe block, so the test project probably has to allow unsafe code. A test should build two runs in a row and pin down that the second one waits on ResUpdate.IsInit and reaches login freshly.